When a process started through the start-process helper writes output and exits, the run-completed notification can fire before all of that output has been read. Message then holds only part of what the process printed. Callers that read Message on completion need to get the complete output.

Right now Start queues an asynchronous read of standard output and then blocks in Process.WaitForExit(WaitForExit). After that it calls RaiseRunCompleted. The comment says this happens even while output is still being read. ReadStream calls back for each chunk and closes the stream on a zero-byte read. Nothing makes Start wait for that end-of-stream. If the console handler is slow on an early chunk, the process can finish and completion can fire while bytes still sit in the pipe.

I'll add a ManualResetEvent that ReadStream sets once it sees end of stream. Start will wait on it only when WaitForExit reports that the process exited, and for at most WaitForExit again. A process that is still running keeps the current behaviour of firing after the timeout, and the extra wait cannot hang forever.

The test runs sh and prints "first", then " second". Its handler sleeps on "first" and checks that Message reads "first second" at completion.